The MarketingWorkBench engine no longer compiles against the current UGM, process-manager and search interfaces. Several calls, including GetHierarchialData on WelbezaSearch and the asset search, and GetDueDate on the process manager, pass their result buffers as out arguments, which the methods' parameter declarations no longer accept. The file also imports namespaces such as Welbeza.Framework.UGMInterface and Welbeza.Framework.Directory.Encryption that the build can no longer resolve. The engine needs to build again, with the search and due-date lookups behaving exactly as before.

Today this file calls objSearch.GetHierarchialData and assetSearch.GetHierarchialData with out outXML and out OutXml, and calls objProcessManager.GetDueDate with out StartDateForProc. The methods they bind to now take these buffers by ref, so every such call site fails to compile. The same mismatch repeats across the engine's other partial files: OMInterface.GetHierarchialData, GetAllUsersFromGroupHierarchyByGroupID, CreateSectionsOnPath and GetProcess all get the same out-to-ref switch, and their comments that say "out parameter" get reworded. The two unresolvable usings at the top of this file go too. The rest of the file relies only on the remaining Framework, UGMEngine and System namespaces, but I still need a compile to confirm nothing used those imports.

I am fixing the call sites rather than adding out overloads to the interfaces. The interface shape is probably shared by other engines, and a parallel overload would leave two contracts to keep in step.

With ref, every argument must be definitely assigned before the call. StartDateForProc is already read as the first argument, so it qualifies. I have to check that outXML and OutXml are initialised where they are declared; if they are not, I will give them a harmless initial value. Callees that never write the buffer on failure leave the caller's value in place, so the existing checks matter: a null ReturnValue, or a null or empty str, is still the only success path. The out date must stay at its sentinel, and SectionID must stay at "0" otherwise. A test should pin down those failure paths. It should also check that a successful GetDueDate replaces StartDateForProc with the computed date instead of the maximum found earlier.